When I add or remove a car or a driver tag by typing Enter in the combo box, the change is written to Car.xml or Drivers.xml in the driver folder. The lists the program ships with and seeds into a user folder are called CarList.xml and DriverList.xml. So edits probably never reach the files that are read back, and they are lost on the next start. Saves should go to the same files the program loads.

SaveCar serializes DAT_Global.ElencoCar to Path.Combine(DriverFolder, "Car.xml"). The driver save serializes ElencoDriver as a List<DAT_Driver> to "Drivers.xml". Both log a message on success and swallow failures, so a mismatch in names gives no error. The shipped seed files that get copied into a fresh folder are CarList.xml and DriverList.xml, and those are the names the data chain loads. The fix is to write to those same two names. I am not adding a fallback that reads the old names. Stray Car.xml or Drivers.xml files already in users' folders only hold edits that were never loaded anyway. I am also keeping the load side as it is and not renaming it to match the save side, because the shipped files and the start-up seeding already use the List names.

The header comment and the SaveCar summary name the files too, so they have to change with the code. I should also search the project for any other literal "Car.xml" or "Drivers.xml" that still needs a look. A useful test seeds a temp folder with the shipped files and loads four of them through LoadXML. That pins DriverList.xml and CarList.xml as the loadable names. Ideally a second test saves a list and loads it back under the same name, but the combo handlers depend on WPF, so that path probably has to be exercised through ENG_Serialization directly.